Callers written against the ADK call the scan service's document check and expect the feeder state back, not a plain yes/no. They also call Start with a continuous-scan wait-time callback and an optional metadata callback. This scan service base class offers neither overload, so that code does not compile against it. The base class should accept both call shapes and behave as the existing methods do.

Today the abstract base declares CheckDocumentExist(paperSource, out bool exists) and Start(ticket, callback, progressCallback = null), and no other overload of either. ADK-style callers want an out ScanAdfState from the document check. They also pass a ContinuousScanRemainingWaitTimeCallBack and a ReadMetadataInfoCallback to Start. I plan to add concrete, non-abstract overloads on the base class that delegate to the existing abstract methods. That way no derived service has to change. Making them abstract would push the mapping into every implementation for no gain.

For the document check, I call the bool version and map the result. On ScanState.Success the state becomes Exists or NotExists. On any failure, ErrorConnectionFailure maps to ConnectionError and every other failure maps to DeviceError. The original ScanServiceResult is returned unchanged, so callers still see the real state. For Start, these services have no continuous-scan wait time and no metadata callback, so the overload ignores both and forwards ticket, callback and progressCallback. Overload resolution needs care. The new Start has a required fourth parameter, so a three-argument call still binds to the abstract one. The two CheckDocumentExist overloads differ only in the out type, which is legal. A test should cover each mapping branch and show that the extra-callback Start behaves like the plain one.